The engine service class is being renamed across the solution, so the rename-preview file entries must follow. Their file label and tooltip should still show the same human-friendly trimmed path, so reviewers of a rename see unchanged file names and the build keeps compiling.

In the rename preview's per-file entry, DisplayText takes Path.GetFileName of CppEngineService.HumanFriendlyTrimmedPath(m_File.Key). ToolTipText returns that trimmed path directly. The static helpers are reached through the engine service's type name. That type is being renamed to PathUtilities2 everywhere, including InnerService's declared type and its constructor call. So every static call site has to move with it, or this file stops compiling. I am not adding a wrapper or keeping an alias under the old name. The other files change their calls (IsAbsolutePath, CppExtensions, PathsEqual and so on) in the same direct way, and a half-renamed type would only confuse readers. Why the new name ends in "2" is unclear to me, but I keep it as given.

Behaviour should not move. The same helper, with the same argument, feeds both properties, and ImageIndex and the rest of the entry stay as they are. Tests should pin down two things. DisplayText is still just the file name of the trimmed path. ToolTipText is still the full trimmed path, for an ordinary file key and for one that gets trimmed. The main check is that the solution builds with no reference to the old name left.